When the LogisticsSystem app runs under Mono, calling UpdateFile on the ServiceReference2 client from the UI thread hangs the interface, and the upload never completes. The call should return its result and leave the UI responsive, as it already does on .NET.

The synchronous UpdateFile wrapper builds an UpdateFileRequest, calls the Service1Soap channel's UpdateFile, and returns Body.UpdateFileResult. Under Mono, the HTTP request behind that call appears to post its continuation back to whatever SynchronizationContext is current. On the UI thread that is the UI context, and the UI thread is blocked waiting for this very call. The continuation never runs, so the call deadlocks. I can't change how Mono's HTTP stack schedules its work, so the simplest fix lives at the call site. I save SynchronizationContext.Current, set it to null for the duration of the channel call, and restore it in a finally block. The original context then comes back whether the call returns or throws.

This only helps if the null context actually stops Mono from marshalling back to the UI thread. That probably holds but is worth confirming. Other synchronous wrappers in this client, and in sibling service references, likely have the same hang and need the same treatment. A test should call UpdateFile from a thread with a single-threaded SynchronizationContext installed and check two things: the call completes, and that context is current again afterwards, including when the call throws.